When the payment terminal never answers a void, refund, cash-back, last-transaction, citizen ID card, NFC or bonus card request, the bridge waits three minutes and then returns whatever response object happens to be lying around. That can be empty or left over from an earlier request, instead of a clear failure. Some other failures are also reported wrongly. A server reply whose status is not "ok" is not treated as an error. The version-check path reports success with a fixed message even when the server returned an error code, and it can crash on an unknown code. Callers need an honest failure with a meaningful reason in each of these cases.

Each terminal operation handler works the same way. It cleans the tags and calls the matching `dBTransaction` method with an `AutoResetEvent`. It then calls `autoResetEvent.WaitOne(180000, true)` and reads `dBTransaction._jsonResponse` into `jsonResult`. The return value of `WaitOne` is ignored. When the terminal stays silent for the full 180000 ms, or the receive handler exits without signalling, the handler still copies `_jsonResponse` and hands it back. That field is probably null or holds the previous transaction's result. The caller cannot tell a real answer from a timeout. This affects void, refund, cash-back, last transaction, citizen identity card, NFC read and bonus card read.

My fix is to branch on `WaitOne`'s boolean. When it is true, I take `_jsonResponse` as today. When it is false, I set `status` to false on `jsonResult` and put the JSON of `DBTransactionException("E017")` in `response`. This follows how the catch blocks already turn these exceptions into payloads. I also log the timeout as an error, including `refNo` where the operation has one, so support can match it to a terminal-side reference. Last transaction, ID card and NFC carry no ref number, so their log lines are plain. I could throw E017 and let the existing `catch (DBTransactionException ex)` handle it. I prefer filling the result directly because it keeps each timeout visibly separate at its own site. It does depend on `jsonResult` being a JObject before the wait, which I need to check for each handler.

In the serial layer, the LRC-failure path and the relay send-failure path now set `_jsonResponse` and signal `_wait` instead of throwing inside the event handler or falling silent. That means fewer waits run to the full timeout. The timeout branch is still the safety net for a terminal that truly never replies.

Near the top of the file, a server reply is handled only for its success shape. When `status_code` is anything other than "ok", compared case-insensitively with null treated as an empty string, it should come back as `status` false with `msg.body` as the response text. That access assumes `msg.body` exists on failure replies, which is worth confirming against the server contract. In the version-check else branch, `DBConstants.ResponseCodeMap[...].ToString()` throws on a code the map does not know. The branch also returns `status` true with a fixed "no new version" text whatever the code was. I will fall back to the raw `response_code` when the map has no entry, and return `status` false with that message. While I am there, I will wrap the `HttpWebResponse` objects from `GetResponse` in `using` so their connections are released rather than left to the finalizer.

Callers that relied on the old `status: true` from the version check will now see false. Any UI that reads that flag probably needs a look, as does anything that parses E017 differently from other codes.

Tests should fake a `dBTransaction` that never sets the event, with a shorter wait injected if possible. They should assert that each of the seven operations returns `status` false with E017 and writes a log line. A test where the event is set should still return `_jsonResponse` unchanged. Another should check that a non-"ok" `status_code` yields `msg.body`, whatever its casing. The last should cover an unmapped version-check `response_code`, which should give `status` false carrying the raw code instead of an exception.